Several GUI element comments still talk about a "DisplaySize" mode or property, but the elements expose their dimensions through `Size`. That misleads anyone reading the image and text element code. The comments should use the current terminology so the documentation matches the actual API.

In the image element, the `FixedSize` summary says setting it switches the sprite to "DisplaySize mode". The comment on the flipped case says a 40x20 region gives "a DisplaySize of 20x40", yet the code beside it assigns `Size` with the sprite's width and height swapped when `IsFlippedXY` holds. The fixed-size branch after rebuilding the sprite also talks about keeping the current "DisplaySize". The property actually set and read is `Size`. The old name is probably a leftover from an earlier naming. I'm changing only comments, not behaviour, so nothing about the flip logic or `_isFixedSize` handling moves.

I'll reword each comment to say `Size`. For `FixedSize` I'll describe it as fixing the sprite's bounds at that size rather than switching into a mode. The same stale name appears in the atlas image property summary and in the text element's wrap-width comment, so those get the same wording. Other files should probably be searched for "DisplaySize" too. Since this is documentation only, no test needs to change. The build simply has to stay clean.